When Valkarin's life drops below 2, her death sequence starts on every further hit, not once. After the world switch the player is hitting her partner form, which can trigger the sequence a second time. The defeat sequence should run exactly once per fight.

Right now OnHit in ch5_valkarin calls Game.DoCoroutine(ValkarinDeath()) whenever m_actor.life is below 2. Because minimumLife floors life at 1, every hit after that point still passes the check, so the coroutine can start again. On top of that, after the world switch the form the player is hitting is a second ch5_valkarin instance, reached through AiActor.owner.gameObject. It has its own copy of the check, so it can also start the death sequence. A guard on one instance alone would not stop the partner.

I'll add a private _deathStarted flag. OnHit checks it, sets it before starting the coroutine, and also sets it on the partner's ch5_valkarin component so neither form can start the sequence again. I still need to confirm that AiActor.owner is always set and carries a ch5_valkarin component whenever this can run; otherwise GetComponent returns null and the call throws. A test should hit both forms repeatedly once life is below 2 and check that ValkarinDeath starts only once.